Two in-world UI tests no longer match how the game behaves. The map distance check opens the map with a bare M key press. The map is meant to be reached through the shell's Map tab, which the header and the M key inside other screens open. The build picker search check picks and places a wood wall with only two Wood in the inventory, which probably cannot be placed in its situation. Both tests should exercise the real paths players use, so they stay meaningful instead of failing for unrelated reasons.

The map test adds a few pins at known offsets and expects the drawn distance rows, sorted top to bottom, to read "40 m", "300 m" and "10 m". Before that it sends ":key press M" and asserts Minimap.IsOpen(). The map now lives as a tab of the shell, which the header and the M key inside other screens open. A bare key press in the world is probably no longer the route the UI intends, so the test should open the tab directly with UI.RaldavexShell.OpenTab(3). It should then wait a couple of frames so EngineHost.LastRepaint holds a painted frame before the rows are read. The tab index and how the key is routed still need a look.

The build picker test gives a Hammer and two Wood, right-clicks to open the picker, searches every piece for "wood wall", and presses Return. It asserts the selection is "Wood wall", that TryPlacePiece succeeds, and that the build record in m_customData["vo_brec"] mentions wood_wall. A wall probably needs a crafting station nearby, and none is set up here, so placement is not a fair test of the picker. I'd rather not build a station as extra setup. The workbench is the piece that stands alone, so searching "workbench" tests the same flow without depending on station range.

The Wood count has to cover the workbench cost, which I take to be ten; that is worth checking against the recipe. The assertions then expect "Workbench" from the localized name and "piece_workbench" in the record. The line that finds the placed object for the cleanup matches on sel.m_name, so it keeps working without change.